Loading a saved object whose field is declared as a base class or interface fails. The saved concrete subclass never matches the declared type, so the field comes back empty or default and the saved data is lost. Loading should rebuild the saved concrete type.

In FromDictionary, the object branch reads the stored " ObjectType" string and resolves it with Type.GetType. It only proceeds when destType equals typeOfInstance exactly. When a field is declared as an abstract base or interface and holds a subclass, the two types never match, so nothing is rebuilt. If Type.GetType returns null because the type was renamed or removed, the Equals call throws. The per-field check has the same problem: it compares fieldValue.GetType() to field.FieldType by identity and resets any subclass value to its default.

I'll accept the stored type when destType and typeOfInstance are both non-null and typeOfInstance.IsAssignableFrom(destType). Then I create and enumerate destType, not typeOfInstance, so the subclass's own fields are restored. The field check changes to assignability too. Matching by name or trusting destType blindly would let incompatible types through. Tests should round-trip a base-typed field holding a subclass, and check that an unresolvable or unrelated stored type does not load into the field.